The tests for the script updater check exit codes of Program.Main against bare numbers such as 0 and 129. A reader has to know what each number means, and if the program's exit codes change, the tests drift without saying why. The tests should state the intended outcome by name, success or invalid command-line arguments, using the names the program already defines for its return values. A comment inside the sample script should also say plainly that it must survive the rewrite unchanged.

Right now the tests call Program.Main and compare the result with literal integers. A successful update run, the dump and verify config paths, and the "NoMatch" run all expect 0. The too-few-arguments case and the bare --verify-config call expect 129. These numbers only mean something if you go and read Program. The program probably already groups its exit codes under Program.ReturnValues, and since I am touching only the test file, those names must already exist there. The tests should use them so that each assertion reads as the outcome it checks.

I am adding a static import of ScriptUpdater.Program.ReturnValues rather than qualifying every use. Assertions like Assert.Equal(Success, ...) and Assert.Equal(InvalidCommandLineArguments, ...) then read like sentences and stay short enough to fit on one line with the argument arrays. I am keeping the arguments exactly as they are, including the quoted "\"UnityEngine\"" and the quoted response file path, so the behaviour under test does not change. The call that verifies this test assembly's own configuration still compares against -1. I should check whether ReturnValues has a name for that code before deciding whether it can be switched too. I am not converting it blindly.

Separately, the sample script has the comment "kept as it is" after the PhysicMaterial field. That wording is vague: it could be read as describing the code rather than the comment. I am rewording it to "this comment stays". The expected output is built from Script, probably by replacing the renamed identifiers, so the new comment flows into the expectation on its own. The comment text contains neither PhysicMaterial nor FindChild, so no replacement should touch it. The test therefore still confirms that trailing comments survive the rewrite verbatim.

The tests should still pin down the same things as before. A matching assembly name yields success and writes an updates file mapping the rewritten copy to the original script. A non-matching name yields success, writes no updates file and reports "File: 0/1.". Three positional arguments are rejected as invalid command-line arguments. The dump and verify modes succeed on UnityEngine, and --verify-config without a path is also rejected. Only the way the expected codes are expressed changes.